Several local variables across the main forms have names that don't match their contents. In UpdateData, a VerifikationBusiness is called transactionsBS. Other forms have similar mismatched names, which mislead readers. These should be renamed to say what they hold, with behaviour unchanged.

UpdateData fetches a VerifikationBusiness from BusinessManager.GetTransaktionsposter for the current ward and year. It stores it in a local called transactionsBS. That name is an English abbreviation that doesn't match the Swedish type name or the style of the neighbouring code. The method then resets accountingDtoBindingSource. It sets the binding source's DataSource to the GetAllByAccount result for mKontoId and rebinds GridViewTransactions. I am renaming the local to verifikationBusiness so it reads as the type it holds. The call sequence, the ResetBindings(false) ordering and the arguments stay exactly as they are.

This is part of a wider naming cleanup. The same fix goes into the other forms: areOfsetAndraForm, lContactDto, logBookId, test and pNodeTag. pNodeTag actually carries node text. One sibling edit is more than a rename: the expenses button update should toggle btnSectionExpensesEdit/Delete instead of the panels, and that needs checking on its own. For this method there is nothing to test beyond the grid still loading the account's transactions.